The fingerprint builders for cheque tasks and native return tasks each build their separator in a roundabout way, converting a character to a string with invariant culture. This adds noise to code that is meant to be auditable. The separator should read as a plain literal, with identical fingerprint output.

Fingerprint and ReturnFingerprint both start by turning the character '|' into a string through ToString(CultureInfo.InvariantCulture). They then pass that string to string.Join over the task fields. Converting a char to a string does not depend on culture, so the local and the culture argument buy nothing. Each method gets an extra line of ceremony that suggests some subtlety where none exists. Other fingerprinting code in the project already joins with a bare "|" literal, so passing "|" directly also matches the house style. The joined output stays byte-for-byte the same, which matters because stored fingerprints are compared later.

This belongs to a wider tidy-up: shortening fully qualified type names, simpler tuple syntax, and renamed locals. I should check whether CultureInfo is still used elsewhere in this file before dropping its using directive. A test should pin the exact fingerprint strings for a fixed task, for both the main and the return variant, so any change to the separator or the field order fails loudly.